When the add-in loads and is allowed to run, either because it is activated or because a trial use has been counted, the ribbon still reports that use is not permitted. Anything that checks this ribbon state afterwards behaves as if loading was refused. The ribbon should reflect the outcome of the load check on every path that permits use.

Today the load check marks `Issign` true and returns when the stored activation matches. On the trial side, it writes `IsFirst` on first use, or raises the stored count by one on later uses, in both network branches. None of these paths assigns `IsShiYong`, so the ribbon's flag keeps its default. Code that reads `ribbon.IsShiYong` probably treats the session as refused even though the count was just charged.

One option is to assign the flag once at the end of the method. But the activated path returns early, and the trial branches sit inside nested network checks, so a single assignment would not cover them all. I will set `IsShiYong = true` right beside each decision that permits use: next to `Issign = true`, next to the first-use write, and next to each increment of the count. That keeps the flag tied to the exact point where permission is decided. The branches that do not permit use stay as they are. The new test starts from a stored count of 5 and raises Load. It expects the count to become 6 and `IsShiYong` to be true. It also expects Load to stop with a `TypeInitializationException` wrapping `NotSupportedException`.